Two problems in the documentation editor window. First, saving a spec file breaks when the chosen folder string doesn't end with a directory separator: the folder and file name run together into a wrong path. Second, when the window closes, some held state isn't released. Both should be fixed.

Today the save path is built as folder + suggested + ".spec". A comment next to it admits this depends on the folder already ending in a separator. If it doesn't, the last folder name and the file name merge, so the file lands in the parent directory under a mangled name. The comparison against FilePath that decides whether the old file is deleted would then also see a different path. Switching to Path.Combine(folder, suggested + ".spec") handles both forms of the folder, and I'll update the comment to say the trailing separator is optional. A test should save with and without a trailing separator and expect the same path. Path.Combine returns the second argument unchanged if it is rooted, but suggested has been passed through ToCompliantFileString, so that is probably not a concern; it's worth a look.

Separately, the Closed handler disposes _initialState but never _intermediateState. Both should be disposed together, each null-conditionally, because either may be unset.